Text cells in the popup HUD editor misbehave when a cell is unloaded and loaded again, or when a cell gets a new data context while it is editing. After it reloads, the cell stops responding to view model changes. After a data context swap, text typed into the open editor is lost or lands on the wrong item. Edits should stay with the item they were made for, and reloaded cells should keep tracking their view model.

Right now the cell subscribes to the view model's PropertyChanged when it is initialized, and OnUnloaded removes that subscription. Nothing adds it back. Controls in virtualized or templated containers are often unloaded and then loaded again, so a recycled cell probably ends up deaf to IsEditing or Text changes. I'll hook Loaded in OnInitialized and re-subscribe there. I remove the handler before adding it, so the subscription made at initialization and the one made on the first Loaded don't stack into two. That is cheaper than tracking a flag. There is a second problem in the DataContext change handler. When both the old and new values are TextCellContentViewModel, it unhooks the old model and replaces the cached viewModel field, but an open TextBox in Child stays put. The text in it was typed against the old model. So if the child is a TextBox, I write its text back to the old view model, detach BorderOnLostFocus, and clear Child. Otherwise a later lost-focus would probably commit into the new model.

Tests should cover three cases. First, unload then reload a cell, and check that a view model property change still reaches it exactly once. Second, swap the DataContext while editing, and check that the old model gets the edited text, the new model is untouched, and no editor remains. Third, a swap while not editing should change nothing beyond rebinding.